The generated protobuf serializers in Belsavel.Core.Protobuf, covering crafting, decoration nodes, the int-list wrappers, loot drops, ticket and slot messages and others, do not build against the ProtoBuf library the project uses. Every header write and every packed-read loop refers to the varint wire type by a name that the library's WireType enum does not offer. I want these serializers to compile again. They must produce and accept exactly the same bytes as before, so saved data and messages exchanged with the server stay compatible, and both packed and unpacked repeated ints must still read correctly.

Each Write method emits a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest) and then calls WriteInt32, WriteInt64 or WriteBoolean. The repeated-int readers check whether the incoming wire type is String. If it is, they treat the data as a packed block: they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, source), reading Int32 values until the block is used up. Otherwise they read unpacked values one at a time. All of these paths name the same enum member, Varint.

The ProtoBuf library referenced here probably spells that member Variant, as older protobuf-net builds do. If so, every one of these references fails to resolve, and the whole serializer set stops compiling. The fault is a single identifier repeated in many places: in the crafting Write methods (craftId, minLevel, maturity, the costs, the release times, the booleans), in CraftPartMessage and CraftProductMessage, in the daily bonus writer and reader, in DecorationNodeMessage, and across the other serializer files in the same namespace. The encoding logic is fine. Before I edit anything I want to confirm in the referenced assembly that Variant exists and that Varint does not.

I plan to use the library's own name, WireType.Variant, at every site. I considered two alternatives. One is a project-level constant or helper that maps to the right wire type. The other is pointing the build at a library version that offers Varint. The first adds a layer to generated code that only ever needs the one value. The second changes a dependency with effects well beyond these files. Renaming the member keeps each call otherwise untouched: same field numbers, same writer calls, same order.

I want to check one point on the wire format. Variant and Varint both stand for wire type 0, so the header bytes should come out identical, but I will confirm the enum value in the library instead of assuming it. The Int64 release times, the boolean fields and the negative-price case, which the comments say is sign-extended into a ten-byte varint, all rely on WriteInt32, WriteInt64 and WriteBoolean. None of those calls change, so their encodings should not change either. The HasSubValue loops must also be renamed. A missed one would still break the build, and it also decides how packed blocks are read.

This goes beyond the one file. The same identifier appears in the int-list wrappers that use the fully qualified ProtoBuf.WireType, in the loot-drop and ticket/slot serializers, and probably elsewhere. I will search the whole namespace for WireType.Varint, with and without the global:: or ProtoBuf. prefixes, so none are missed. The comments that say "varint" describe the encoding, not the enum, so they stay.

The tests should round-trip each affected message, including CraftMessage with every scalar field set and a negative price, and compare the serialized bytes with known-good encodings so any drift in header bytes shows up. The repeated-int readers need a test with unpacked input and one with packed input, and both should yield the same array. An empty packed block should yield an empty list without error.